The project still refers to the game's static entry point by its old STK1 name, and the input setup needs fixing. Handler registration should read naturally with any number of triggers. Input samples should be named for the gesture rather than its game meaning. The game class should be referenced by its ALDARO name everywhere, including input, screens and duel states.

The InputHandler constructor takes IInputTrigger[] triggers as a plain array. The input manager wants to register handlers with inline trigger lists: mouse plus gesture, or two gamepad buttons plus Escape. Marking the parameter as params allows those calls without wrapping the triggers in an array. Existing callers that pass an array still compile. In the same file, Fire reads the current layout from STK1_Game.Manager_Screen, and the Manager property returns STK1_Game.Manager_Input. Both now have to point at ALDARO_Game so they match the renamed game class.

I'm keeping the manager type names (STK1Manager_Input, STK1Manager_Graphics) as they are and only changing the static accessor. Everything else that uses STK1_Game must switch too: the screen manager, templates and duel states. The InputSample renames (Select → Click and so on) have to be carried into each layout's Inputs set. A test should check that every handler fires for each of its triggers and that Fire with a null layout is still a no-op.